Several server tests can hang instead of failing. When a feature is switched off, clicking its toolbar button should only show the "turned off" message. But if the save button opens its file dialog anyway, nothing closes it and the test run stalls. The same happens when opening the update window or the changelog pops up an unexpected message box, or a box with no OK button. Each of these cases should close the window and give a clear assertion failure, so a regression shows up as a red test rather than a stuck run.

Right now the test that presses every disabled feature button, including ToolStripButton7 (save), only answers message boxes through Answer. If the save handler ignores the feature switch and calls SaveFileDialog1, the modal dialog blocks and the test never finishes. Other tests call Form1.ToolStripButton6.PerformClick(), Form1.ToolStripButton9.PerformClick() or changelog.Show() directly, with no Answer around them. Any message box raised there, such as a network error while fetching version or changelog data, would also block. Answer itself uses First to find the button matching the reply, so a box without an "OK" button makes it throw inside the timer tick and leaves the box open.

MainWindowTests already has a timer-driven answer for the save dialog. It uses reflection on FileDialog's fileNameComboBox and openSaveButton. I'll move that into the shared Ui module as SaveAs(name). It returns its Timer, and it cancels through cancelButton when name is Nothing. MainWindowTests then calls SaveAs(target) and drops its System.Reflection import. In the feature-off test I start SaveAs(Nothing) before pressing the buttons. Because the timer stops itself once it answers, its Enabled state afterward tells me whether the dialog ever appeared. Asserting dialog.Enabled is True, with the message "the save dialog opened", turns a silent hang into a named failure. I dispose the timer at the end so it doesn't keep ticking into later tests.

For the other tests I wrap the bare calls in Answer and assert the result is empty. That records that no message box is expected when the update window or changelog opens, and it clears one if it shows up. In Answer I switch to FirstOrDefault and call box.Close() when no button matches the reply. Otherwise an unexpected Yes/No or Retry/Cancel box would still hang the run. Closing it is enough because the returned texts still include that box, so Assert.Empty fails.

One edge: SaveAs's timer only stops after it answers, so a stray timer left from a test whose dialog never opened must be disposed. That is why the test keeps the reference. A test should pin down that, with features off, the button texts match the expected "turned off" messages, the listing is unchanged, no window is visible and the save dialog never opened. The update and changelog tests should pin down that opening those windows raises no message box.